The HTTP calls in the lobby character detail panel go through RequestDelegate.request without naming the response type they expect. The recover, ad-view, activate, user-modify, skins and enhance callbacks therefore get a response whose shape the compiler cannot check. A field typo or a server-side rename fails only at runtime, or silently. Each call here should state the result type it expects, so that the compiler checks the callbacks' use of `res`. The same should hold across the other lobby screens that call the same APIs, so that response handling is uniform and typed everywhere.

Right now every call in LobbyCharacterDetail passes an HttpRequest and a lambda of (err, res) to RequestDelegate.request without naming a type. That covers CharacterApi.Recover, UserApi.AdView, CharacterApi.activate, UserApi.modify in two places, CharacterApi.skins and CharacterApi.Enhance. The lambda bodies read fields off `res`, but with no result type named, nothing ties those reads to a declared response shape. The API classes now declare nested result classes. UserApi has ModifyResult (a user plus a list of notices) and AdViewResult (a character plus a user), and CharacterApi has RecoverResult, ActivateResult, SkinsResult and EnhanceResult. So the plan is for each call site to name the class its endpoint returns.

The fix is to pass the result type as the generic argument on each call, for example RequestDelegate.request<UserApi.ModifyResult>. That way the response is deserialized straight into that class and `res` is typed inside the callback. Another option is to keep the untyped call and cast or pull fields out of `res` by hand in each callback. That spreads parsing logic around and still hides mismatches. Naming the type once at the call keeps the lambda bodies as they are and moves the checking to compile time. I need to match each request factory to the right result class. Both UserApi.modify calls, in SetAdsButton and in the nested flow, get ModifyResult. The skins lookup gets CharacterApi.SkinsResult. Recover gets RecoverResult, activate gets ActivateResult, AdView gets AdViewResult and Enhance gets EnhanceResult.

Once `res` is typed, the field names each callback reads must exist on the chosen class. If a body reads something the result class lacks, it will now fail to compile, and I'll need to check each body against its class. That is the point of the change, but it may force small body edits. The err-first branch, `if (err != null)`, stays the same, and so does the LoadingOff call in the enhance path, which still runs before the error check.

The same pattern has to be applied to the other partial part of LobbyCharacterDetail (characters, skins, modify) and to LobbyPromotionPopup's Enhance call. It also goes to LobbySocialManager's checkServerEmail, which uses LoginResult, and to LeagueView's histories, rankings and honor calls. Imports that are no longer needed can be dropped as well, such as Boomlagoon.JSON in LeagueView. A useful test would feed a canned JSON body for each endpoint through the typed request path. It should then assert that the result object fills in the fields the callbacks read, for instance that a modify response yields a non-null user and a notices list.